The Input Maps dialog is awkward to use. Each page input sits in a grid row whose field cell has to be clicked into before its drop-down opens, and every row's list offers the fields other inputs map to, even ones the entity no longer has. I want a plain form instead: one line per page input with its name and a drop-down of that entity's fields, scrolling when there are many inputs. A field that has gone should still show, but only for the input already mapped to it, so saving keeps that map. Clearing a choice should still drop the map.

Today InputMappingForm_Load fills a DataGridView with one row per input, taking the union of Manager.Fields and the keys of the Source attributes. The Field column is a DataGridViewComboBoxColumn, and its Items list belongs to the column, so all rows share it. To keep a gone field from breaking its cell, the load adds every mapped value to that shared list. The side effect is that a stale field mapped by one input shows up as a choice for every input. On OK, the handler calls EndEdit and reads each row's two cells into a NameValueCollection, skipping empty values.

The grid causes both complaints. A combo cell only becomes a real combo box once the cell enters edit mode, which is the extra click, and a column-level list cannot hold different choices per row. I could handle EditingControlShowing and swap the list per row, but that keeps the edit-mode clicking and adds fiddly event code. I'll drop the grid. Two header labels, "Page Input" and "Field", go above an anchored, AutoScroll panel, and each input gets a Label and a ComboBox built in code inside that panel.

Each ComboBox is a DropDownList, so only listed values can be picked. Its items are string.Empty, then the entity's Instance fields, then this input's own mapped value. Union removes duplicates, so an empty or still-existing mapped value is not listed twice. SelectedItem is set to the mapped value or to empty, and both are always in the list. The input name goes in the Tag, and okButton_Click reads it back with the selected item, skipping empty ones as before. The EndEdit call is no longer needed, because a combo box commits its selection right away.

Each row sits at the panel's control count divided by two, times 27. This works because every row adds exactly two controls and the panel holds nothing else. The label is nudged down 3 pixels so it lines up with the combo's text. The combo sits at x 178 inside a panel at x 12, which lines it up with the "Field" header at x 190. Rows are built during Load, before any scrolling, so absolute positions are fine. Controls.OfType<ComboBox>() returns the combos in the order they were added, so the maps keep the input order. Inputs mapped in the entity but absent from Manager.Fields still get a row, as before, and a null Manager.Fields still gives an empty list.

The designer part changes with this. The grid and its two columns go away, along with its ISupportInitialize BeginInit and EndInit calls. The two labels and the panel are declared, set up and added to the form's Controls. The panel takes the grid's old TabIndex 0 and its four-side anchoring, starting lower so the headers fit. I'll also check whether anything else in the project touches mappingGridView or fieldColumn; probably nothing, since they are private.

A test, or a manual check if the form can't be driven in tests, should confirm several things. An input mapped to a field the entity lacks shows that field selected, and saving keeps the map. That stale field does not appear in another input's list. Setting a combo back to empty drops that input from the saved collection. Inputs from Manager.Fields with no map appear with an empty selection. The saved collection keeps the input order.